Clicking a customer code on the Retailer Link (Linking) search page should open the relink popup for that exact record. Today the popup cannot load and relink it properly. It should show the current party and the matcher's suggestions, and save a new link with a remark.

The page is declared as a plain class. That probably clashes with how the page markup and its generated half are compiled, so I am making it partial rather than moving or duplicating control declarations. The record is loaded with a data reader that copies IsLinkUpdated, UserId and LastEditDate into fields. The reader is then left open while the method goes on to build the field-level rows and, probably, run further commands. If those commands share the connection, an open reader makes them fail. I close it right after the last field is read. I prefer this to restructuring into separate connections because every value needed has already been copied out.

The search page must now pass UniqueID, TableName=CUSTOMERLINK and FilterControlId along with the existing values, each URL-encoded where it is free text. A test should drive the flow end to end. It opens the popup from a linked row and checks that the code, the current party with its area, and the suggestion with its percentage all appear. It then posts an update to the suggested party and expects the script that refreshes the opener.